When the main window opens, whichever edition it is, the form that launched it is only hidden. After the user closes the main window, that hidden form keeps running in the background. Closing the main window should end the session cleanly, with no invisible form left behind.

Today each branch on GV.SubType hides the current form and opens the matching main form with ShowDialog. For SubType 1, 3 and 4 that is frmMainPro, for 2 it is frmMainLiteV, for 5 frmMainUltimate and for 6 frmMainCasting. ShowDialog blocks until the user closes that window. Then control comes back here, and nothing happens after it, so the hidden form stays alive. If it is the application's main form, the process probably never exits.

The smallest fix is to call Close() on this form right after each ShowDialog returns, in every branch. I prefer that to switching to Show() plus a FormClosed handler, because the modal flow already tells me when the user is done. I still need to check whether a closing handler on this form does anything unexpected. I also want to know what happens when GV.SubType matches none of the branches. A test should confirm that closing each edition's main window also closes this form and lets the application exit.